Starting a new reporting period does not clear the IPv6 counters (active connections and the interrupted, auth-failed and offline loss counts) or the active DDNS connection count. They carry over from the previous period, so the new period's report shows stale numbers. These should start from zero like the other counters.

ResetIndicators zeroes the DDNS loss counters (NumberConnectionLostDDNSInterrupted, AuthFailed, Offline) and InvalidTokenPeriod, and sets the status strings to empty. Its summary says CallazoAccountStatus and the IPv4, IPv6 and active DDNS counters are left alone, and the code matches that. So ConnectionCountIPV6Active, ConnectionCountDDNSActive and the three NumberConnectionLostIPV6 counters keep their old values into the next period. I will zero those five in the same place as the DDNS loss counters, which keeps the whole reset in one method instead of spreading it to callers. I will leave the IPv4 counters and CallazoAccountStatus as they are.

The summary has to be rewritten so it no longer says the IPv6 and active DDNS counters stay unchanged. I want the new wording to name only the IPv6 and DDNS connection counts that are not serialized. I still need to check that those are separate properties from the ones I now zero, or the comment will contradict the code. A test should set all five fields to non-zero values, call ResetIndicators, and assert that each is zero. It should also assert that the IPv4 counters and CallazoAccountStatus keep their values and that RegisterServerStatus becomes an empty string, not null.